The record-filling methods in the main-page panel scripts use vague parameter and local names. In the incubate duck selection panel, `applyDataToRecord` takes `count` and `tmp`, but `count` is really the duck's index in the list and `tmp` is the row's GameObject. Sibling scripts have the same problem (`tmp`, `schl`, `tmpRnR`). This makes the code harder to read and easy to misread, for example taking `count` to be a total. Rename these to descriptive names so each method says what it works with. Behaviour must stay exactly the same.

In the duck-selection panel, `applyDataToRecord(int count, GameObject tmp)` fetches a duck through `gfc.class_duck.getDuckList(count)`. It fills the row's Label, DescLabel and StatusLabel. The DescLabel shows either the "grown" string or the remaining grow time from `gfc.mpucp.getSupposeGrowTime(count)`, with negative time set to zero. The method then starts the skin image load and adds a click delegate whose parameter is the row itself. Nowhere is `count` used as a count. It is always an index into the duck list, and `tmp` is always the record GameObject. The comment on the click parameter already calls the object a "row" whose name "seed_N" carries the index.

I'll rename the parameters to `index` and `record` and update every use inside the body. I'll also reword the click comment to say "record" so it uses the same term as the parameter. Sibling panels get the same treatment so one vocabulary runs through them. MainPageUseIncubateShow and MainPageUseOtherShow get `index`/`record`, including `applyActionToBtn` and `textChangeWhenSoundSettingChange` and the doc comment mentioning `count`. The item shop gets `pageInfo` and `slot`. The atlas panel gets `basicData` for its `DuckBasicData`. I'm not extracting helpers or caching the repeated `transform.Find` calls in these methods. That would mix a behavioural refactor into what should be a pure rename, and make the change harder to check.

Some things need care. The renames are local parameters and locals, so callers passing arguments by position are unaffected. `applyActionToBtn` is public, though, and I should probably check that no caller uses named arguments like `count:` or `tmp:`, because those would stop compiling. The EventDelegate target method names ("IncubateSelectDuckPanelDuckSeletedBtnClick" and the others) are strings resolved by name. They must stay untouched, including the existing misspelling, because renaming them would silently break click binding. The language keys and Find paths stay the same as well.

There is no behaviour to test beyond the project compiling and the panels looking identical. A quick check is enough. The selection list should show names, grow time or the grown text, status and skin for each duck, and clicking a row should still reach the handler with that row. The Other panel's sound entry should still toggle and relabel.